A test for the import post-processing passes a bare cast number to ImportNachbearbeitung.KategorienUpdate, written as (KategorienTyp)1, to pick the category type. A reader cannot tell which category tree the test rebuilds. It should state the category type by its name.

The test empties the kategorien table and inserts three rows with root values 1, 1 and 2. It then calls ImportNachbearbeitung.KategorienUpdate((KategorienTyp)1) and asserts the lft/rgt values that come out for categories 3 and 12. The cast hides which tree is meant. If the numbering of the enum ever shifted, the test would quietly work on a different type and fail in a confusing way. KategorienTyp.WarenKategorien names the intended tree directly. I probably need to check that this member really has the value 1, so the test keeps the same behaviour.

No assertion needs to change. The expected values "1 7" and "24 25" should hold exactly as before, because only the way the argument is written changes. A good check is to run the test and confirm those same nested-set bounds. Other tests nearby that cast numbers to KategorienTyp may deserve the same cleanup, but I still need to look at them.